The generated controller code is full of long, fully qualified casts where the value already has the target type, for example in GetQueryResultColumn and GetQueryResultRow. This noise makes the generated controllers hard to read and review. The controllers should use the plain typed access instead, with behaviour unchanged.

GetQueryResultColumn and GetQueryResultRow take a QueryResultColumnModelValueNode or QueryResultRowModelValueNode. They cast vn.Value to the fully qualified Fenlalio...Querybuilder.Models model type, and that type is also the method's return type. The value node is probably already typed on that model, which would make the cast a no-op that only adds clutter. I plan to return vn.Value directly. I am not adding an explicit conversion helper, because the compiler will report it if Value is not assignable to the return type, so the type check stays in place.

The same pattern runs through the other generated controllers: casts to the ...ModelGenerated types, ValueNodeBase upcasts on QuestionInEdition, and the long cast on TemplateDivisions. Those need to be simplified too. Member access only stays the same where the property is reachable without the cast, so I should check each case against the build rather than assume it. Nothing else should change. A test should pin down that both getters return the same instance held in vn.Value.